The render statistics report frame rates, delays and per-stage timings for each window, but say nothing about text rendering. We cannot see how the text blob cache and the extra-glyph text layouts behave per window. Each window's snapshot should carry both sets of figures, so text-heavy slowdowns can be diagnosed. The copy-stage timings should keep working under the timing stages as they are now named.

Today the copy recorder always adds the elapsed ticks to the stage indexed by RenderTimingStage.FrameCopy. Only when the copy succeeds and a latency value is supplied does it add that latency to RenderTimingStage.PublicationLatency. The timing stages are probably renamed to Copy and PublicationToCopy, so these two indexes have to follow the new names. The rule stays the same: copy time is recorded whatever the outcome, and latency only on success with a value.

For the text figures I fill two more fields in the snapshot, where Timings is already set: Text from TextBlobCache.TakeStatistics() and Layouts from DrawTextExtraGlyphCommand.TakeStatistics(). That means importing the Commands namespace. I could have the text code push counts into this class under its lock. Pulling them when the snapshot is built fits better, because each window ends at that call, and a take-style read probably resets the counters for the next window. The catch is that these are static sources. A second caller of TakeStatistics would steal part of the counts, so this should stay the only caller. Tests should check that a snapshot carries both new fields, that a second snapshot shows the counters reset, and the copy and latency recording rules under the renamed stages.